Two player-facing flows are not covered by tests today. First, finishing the last level of a world should open that world's chest, pay the player, and unlock the next world. All three results must still be there after a restart. Second, a racing level should count down 3, 2, 1 and time the run. It should store the best time and show it on the next attempt, and the result screen should show the run's seconds and milliseconds. The race clock must also be current in the frame where the racing state reads it. A stale value makes recorded and displayed times lag the real run.

Right now `GameEngine`'s per-frame update runs `TouchInput.Update()` and then `m_stateMachine.exec(null)`. Only after that does it call `m_worldLevelSystem.Update()`, followed by the environment, money GUI and player systems. Whatever the world level system advances therefore happens after the main state has run for the frame. If the racing clock is stepped there, the racing state always reads the previous frame's time. A finishing time is then a frame behind, and any check on a frame boundary sees the old value.

The fix I want is to move `m_worldLevelSystem.Update()` ahead of `m_stateMachine.exec(null)`. I'll add a comment saying the level timer has to step before the main state reads it. I could instead have the racing state advance the clock itself. That would split ownership of the timer between two places, though, and any other reader would still see a stale value. Changing the order keeps a single owner. The catch is that everything the world level system updates now changes earlier in the frame for every state, not just racing. I still need to check whether any state relied on the old order.

Since this timing is easy to break without noticing, I'm writing tests in the world level test class that pin down the behaviour. The first test covers the end of a world. Using `completeLevel`, a new `next` helper and the instruction screen, it works through to `m_currentLevel` 4 and confirms `m_unlockedWorlds[3]` is still false. It records the money, plays the level, rescues everyone, and runs through `m_stateReward` back to level selection. It then expects the money to have risen by exactly 100 and world 3 to be unlocked. After `restart()`, it checks the same money, the same unlock, and `m_worldLevels[2].m_bRewardClaimed`, so the chest can't pay out twice. The `next` helper clicks Next on the mission complete screen. If the state machine has moved into the show-unlocked-map-item state, it waits a few frames and accepts the unlock.

The racing test first reaches world 11 with `OnClickNextWorld`. If the world is locked, it adds 1500 money and buys the ticket. One race of 120 frames should leave `getTimeCompletedInLevel(11, 0)` between 1.95 and 2.0. That range only holds if the clock and the state agree on which frame they're in. After a restart, I check the countdown image by its sprite name with the "countdown_" prefix stripped. It should be "3" two frames after Play and "2" seventy frames later.

Once `m_stateRacing` begins, the best time labels should show the integer seconds and the truncated milliseconds of the stored best. After 90 more frames, the live seconds text should read "1". After the rescue, the result state has to hold for 20 frames. `m_racingTimer` should fall between 1.45 and 1.5, and the result screen's "TextSec" and "TextMilli" should match it.

On edge cases: the millisecond text comes from an int cast of the fractional part times 1000, so the test uses the same truncation instead of rounding. The ticket purchase only happens when the world is locked, which keeps the helper correct after a restart, when the ticket may already be owned. The unlocked-items screen only sometimes appears after a level, so `next` checks for it rather than assuming it's there. The frame counts are tied to the current countdown and timer speeds. If those change, the ranges will need revisiting.